A Shopify order whose shipping address contains a double quote, such as Gül Sok. "B" Blok 3, breaks the order page it arrives on, so that page cannot be read and its orders are lost. Orders with quotes in their text fields should import normally.

Right now the Shopify fetch runs Regex.Unescape over the whole response body before it goes to Methods.oConverter.JsonConverter. That turns JSON escapes into bare characters while the text is still JSON. An escaped quote inside an address string becomes a raw quote, which ends the string early, and the body no longer parses. A backslash escape would probably break in the same way. The JSON reader already decodes escape sequences itself, so the pre-pass is not needed. I am dropping it and passing responseBody unchanged. Patching the unescaped text, for example by re-escaping quotes afterwards, is the other option the code suggests, but it would be fragile and would still miss other escapes.

The test returns a single July order, 1100, whose address1 contains quoted text. It pins that the page parses, that the order number comes through, and that KargoAdres1 reads Gül Sok. B Blok 3, with the quotes dropped and the non-ASCII letter intact. I expect the existing address mapping to drop the quotes, but that still needs a look.